The AU3x4511 assigned unit checks its component results against ready-state names that do not match the ones the shared ReadyState enum uses. The other assigned units are being aligned on Ok for success and None for the cancel-like state that triggers folder cleanup, but this unit still uses Continue and Cancel. The unit should use the same names, so that it builds and behaves like its siblings. PreInit, PreTest, Test and TestComplete should succeed, stop early or clean up under the same conditions they do now.

Every phase of AU3x4511 follows the same pattern. It calls a My.Component helper such as PreInit.isApplicationInstalled, PreTest.CommonTasks, GetDocument, IsDocumentActive, isTableOk, IsNumberparagraphOK, IsBookmarkOK, TestComplete.CommonTasks, CloseOtherFiles or CloseAllFilesInJalralorFolders. If the returned ReadyState is not the success value, it traces and returns that state. Test returns a fresh ReadyState with the success value in two places: when the answer is wrong, after setting the score to 0 and the Html_Response_A message, and at the normal end. Here the success value is spelled EnuReadyState.Continue. In TestComplete, the branch that closes the exercise and template folders before returning is keyed on EnuReadyState.Cancel.

The sibling units are moving onto one vocabulary. AU3x4120 drops readyStateIsOk for Ok. AU3x4901 replaces On and Off with Ok and None. AU3x4908 and AU3x4109 switch their close-everything branch from Cancel to None and already compare against Ok. So the shared enum probably defines Ok and None, and Continue and Cancel are probably not valid members. If so, this file will not compile under Option Strict, or at best it compares against the wrong values. Either way the fix is the same: use the names the rest of the code base now uses.

I considered adding aliases to the enum so that Continue and Cancel keep working. I'd rather not. It would leave two spellings for one meaning, the other units are already being cleaned up the other way, and the enum belongs to the plugin base, not to this unit. Renaming at the use sites keeps the change local and makes AU3x4511 read like AU3x4908 and AU3x4109.

The mapping has to keep the control flow intact. Every "not equal to success" guard becomes "not equal to Ok", and both success returns in Test become Ok. The wrong-answer path still counts as a successful run, because the score carries the result. The one spot that needs care is TestComplete. When CommonTasks returns a non-Ok state, the unit closes files in the Jalralor folders only if the state is the cancel-like one, now None. If that closing step itself is not Ok, its state is returned instead. Any other non-Ok state is returned without closing. That matches how AU3x4908, AU3x4109 and AU3x4901 treat None, so I'm confident None is the right counterpart to Cancel here. The explanatory comment above that branch still talks about Cancel and Continue. The behaviour it describes is unchanged, but its wording now uses old names, and I should decide whether to reword it.

I also need to check that every Continue or Cancel in this file outside these guards gets the same treatment, for example in PostInit or any other helper in the class. The Paths(Me.Resources) calls already use the indexer form that the other units are switching to, so nothing is needed there.

For tests, I want to confirm that the unit compiles against the current enum, and that each PreTest step returns early with the helper's state whenever it is anything but Ok. Test should return Ok both for the wrong-answer path with score 0 and for the normal end. TestComplete needs three cases pinned down. If CommonTasks returns None, the folders are closed, and a failing close wins over None. If it returns some other non-Ok state, that state comes back without the folder sweep. If it returns Ok, CloseOtherFiles and the final CloseAllFilesInJalralorFolders still run.